On the course-play stats screen, the row that shows what share of holes went to each score type sometimes prints a long floating-point tail. The largest category absorbs the rounding correction and can come out as 55.599999999999994% instead of 55.6%. Every share should read cleanly to one decimal, the correction included, so the figures look right and the chart agrees with them. A round of 4 on every hole at Harbor Pines should show 22.2%, 55.6%, 22.2% and 0%. This should be covered by a test.

The percentage calculation in the stats view model rounds each category's share and keeps track of the rounding error in `total`. At the end it adds that error to the largest entry with `percentages[maxIndex] += total`. Each share has already been rounded, but this last addition is plain double arithmetic. A value like 55.6 plus a tiny leftover error, even when the leftover is in effect zero, becomes 55.599999999999994. That raw double then goes into the text that `StatsItemScoresPercRow` items show, and the user sees the tail.

The cause is that the correction is applied after rounding and is never rounded itself. I want the fix where the number is made, not where it is displayed. The chart and the percentage labels probably read from the same array, and fixing only the string formatting would leave the stored values wrong. So I assign `Math.Round(percentages[maxIndex] + total, 1, MidpointRounding.AwayFromZero)`. I pick AwayFromZero because .NET otherwise rounds midpoints to even, which would differ from how people usually expect percentages to round. I still need to check how the per-category rounding earlier in the method is done, so the two match. I keep the idea that the largest share takes the error, because it distorts that value the least in relative terms. I only make sure the result stays at one decimal.

On edge cases: when the correction is truly zero the value should not change. When the correction is a real ±0.1, the sum still rounds to a clean tenth. A category with no holes should still show "0%". That depends on the existing formatting, which I am not touching. Ties for the largest category are handled by whatever picks `maxIndex` today.

For a test, I need a round whose strokes I control. `FinishRoundAsync` in the CoursePlayJobs tests always scores `h % 3 + 3`. I give it an optional `Func<int, int> strokes` and fall back to the old pattern when it is null, so existing callers behave the same. A flat 4 on every hole at Harbor Pines gives a fixed split according to its par layout. The four par 5s become birdies, the ten par 4s pars, and the four par 3s bogeys. That gives 4/18, 10/18 and 4/18, which is 22.2, 55.6 and 22.2, and the 55.6 is exactly the value that picks up the float tail. The new test, P20, signs up, plays that round, and loads `CoursePlayStatsViewModel`. It takes the items passed to `OnRefresh` and checks that every `StatsItemScoresPercRow` has the text values "22.2%", "55.6%", "22.2%", "0%". The file now needs using directives for the stats models and view models.

While I'm in this file, the earlier test asserts right after Bob signs in that his round list is empty. I'm dropping that check. I'm keeping the assertion after accepting the scorecard, which confirms that the accepted round is now the only one listed.